In the check-in standard view models, the add/edit and settings view models are fetched from the Unity container with the generic `Resolve<T>(name)`, and then each result is cast to the same type with `as`. The generic call already returns that type, so the cast does nothing and only adds noise. The resolution calls should read cleanly with the same behaviour.

Three spots in this view model resolve a view model by name with `_unity.Resolve<T>(name)`: `AddHourVm` in the add path, `AddHourVm` again in the edit path, and `HourSettingVm` in the settings path. Each then applies `as` to the type it just asked for. The generic overload already returns `T`, so the `as` can never turn a value into null. The only thing it does is suggest to a reader that the result might be something else. Dropping the cast leaves the same variable type and the same runtime behaviour. That includes the `hourSet.NotfityViewEvent == null` guard that keeps the handler from being attached repeatedly to the reused instance.

I am not changing anything else. I am not moving to constructor injection or dropping the named registrations, because the comments say these instances are resolved by name and reused on purpose. `AddOrdinaryVm` has the same redundant cast in its two resolution spots, so I am cleaning those up the same way, and probably other resolution sites in the project too. No behaviour changes, so a successful build is the main check. A quick test that resolving each name still returns the registered instance would confirm it.